The number box with hidden arrows that sizes its decimal places to fit its value sits in a namespace with an unreadable name. Its accessor pair for the auto-decimal-places setting also has meaningless names. This makes every form that uses the control hard to read and maintain. The namespace and both accessors should have descriptive names, and behaviour should stay the same.

Today this file declares PlainNumericUpDown in a namespace whose name is a long string of letters. The getter and setter for the autoDecimalPlaces field also have opaque names. The getter is called from the formatting code: if auto decimal places is on, the value is trimmed of trailing zeros and shown with as many decimals as remain after the '.', and IndexOf returning -1 means no decimals. I am renaming the namespace to InputControls and the pair to GetAutoDecimalPlaces and SetAutoDecimalPlaces. I am keeping the get/set method pair, with its NoInlining attributes, rather than turning it into a property. Callers such as the offsets page already call it as a method, and a property would ripple further.

Every user has to follow the rename. The offsets and Z offset wizard pages construct the control with its namespace-qualified name, and at least one offsets box calls the setter. SeismicForm files import the namespace with a using directive. I still need to check the remaining projects for stray references. No logic changes. A test should confirm that with auto decimal places on, a value like 1.50 shows one decimal and a whole number shows none.